The upgrade screen has two problems. First, an upgrade overlay button subscribes to the refresh event twice, once on start and again when enabled, so one refresh can reach the handler twice. Buttons that are inactive also stay registered. Second, a save slot whose upgrade settings lack some properties crashes the screen. That slot should load normally, with the missing properties shown as disabled buttons. Both cases need tests.

Right now UpgradeOverlayButtonBehaviour's Start reads the slot and balance settings, subscribes OnRequestRefresh to UpgradeRequestRefresh, and calls OnRequestRefresh(0). A comment there already says the handler is also subscribed in OnEnable, so a refresh can hit it twice. I'll drop the subscription from Start and keep the OnEnable one, which probably has a matching unsubscribe on disable. To check this in the existing upgrade test, I'll read the private _subscribers delegate of EventBase<int> by reflection. No invocation-list entry should target an UpgradeOverlayButtonBehaviour whose gameObject is inactive in the hierarchy. Reflection is clumsy, but it avoids adding a public hook just for testing.

The crash comes from UpgradePropertyBehaviour, which dereferences property._propertyType for the unlock level, the DebugUnlocker checks and the newly-unlocked effect. When the slot has no entry for a type, property is null. I'll guard each of those uses. A missing property gets unlock level 0, and enabled then comes from comparing it with settings._level. I still need to confirm that the button's controlIsEnabled actually ends up false for a missing property. The new test saves a slot with level 5, 300 coins and only property type 0 at value 2, then loads UpgradeScene. It asserts the info text reads "2 300" and that the "impact" toggle is disabled.